Two problems in the interstitial handling. When a non-VIP player is shown an interstitial, the `onHide` continuation never runs, so whatever should follow the ad does not happen. Also, the Domino interstitial image name lacks the `.png` extension the other games' images have.

In `ShowNewInterstitial`, when the player is not VIP and `RandomPercentage(percentage)` succeeds, the method calls `TrackingAllaTixBehaviour.instance.ShowInterstial()` and stops there. Only the else branch calls `DoTaskWork(onHide)`, and the existing comment admits this. Because the ad call accepts no hide callback, nothing else can resume the flow, so callers stall exactly when an ad is shown. A true ad-closed event would be the better hook, but the SDK call offers none. The practical fix is to run `DoTaskWork(onHide)` right after requesting the ad, so both branches continue. I'll rewrite the comment to say so. This means the continuation probably runs while the ad is still on screen, which callers should tolerate.

Separately, "DominoFun" maps to "domino_interstitial_1_320x480" with no extension. The image list in `BannerManager` has the same entry, so both need ".png" or lookups for that file will probably miss. A test should confirm `onHide` runs exactly once for VIP, failed-roll and shown-ad cases. It should also check that every entry in `GAME_TO_IMAGE` and `INTERSTITIAL_IMAGES` ends in ".png".